When a form is attached for screenshot capture with a requested client size, the saved screenshot can come out smaller than that size. The captured image should always be at least as large as the requested client area, so screenshots are consistent and usable.

Attach currently sets form.ClientSize = clientSize right away, before the form is ever displayed, and then calls AttachAuto. Anything that runs while the form loads can probably overwrite that size before the capture happens: its own constructor or Load handler, autoscaling, or layout. The existing test only checks that one file named 01-RcForm.png exists and starts with the PNG signature, so a wrongly sized shot still passes.

I'll defer the assignment to a handler on form.Shown. By then the form's own setup has run, so my size is applied last. Setting it in the constructor path, or relying on StartPosition or AutoSize settings, would still race with the form's own code. The test should pin down the result. The PNG IHDR chunk stores width and height big-endian at bytes 16 and 20. I'll read the low two bytes of each and require at least 600 by 440, which is probably the requested client size. The check is a lower bound rather than equality because the window frame adds to the client area.